When a pre-request Python script runs, the second and later calls that use the same script go out with the request and address of whichever call first built the cached engine. Each call's script should instead act on that call's own request, including under concurrent calls.

Right now the engine comes from engineCache, which is handed the HttpReq and script tuple but keyed on the script alone. I take pythonCore from engine.Item1 and the wrapper the script acts on from engine.Item2, which is the wrapper captured when the engine was first cached, not the httpReq built just above. The existing comment even admits this. So a second call with the same script runs against the first call's wrapper and returns that wrapper's Request and Uri, and the second call's target is lost.

I'll keep the cache, since building a Python engine per call is costly, but rebind the script's httpReq variable to this call's wrapper before RunScript. That means making the engine's variables dictionary internal. Because the cached engine is shared across calls, the rebind and the run happen inside a lock on pythonCore, so two calls can't swap each other's wrapper mid-run. The return then uses the local httpReq. A test should call two paths with the same script, check that both targets reach the server in order, and check that the last request carries the header the script adds.